Several methods on TOCIConnection are hard to read because their local variables have meaningless names like `num`, `obj`, `text` and `intPtr`. Some also use bare numbers for Windows wait results, and in places a temporary alias or an extra exception variable adds noise. The affected code covers the error-message buffer, the failover callback registration, the current-schema query, the busy-mutex checks and SetClientIdentifier. Please make this code read clearly so reviewers can follow the locking and error paths without decoding it. Runtime behaviour, error codes and messages must stay exactly as they are.

The connection class works, but several methods are hard to follow. In the error-text path, a 513-byte unmanaged buffer named `intPtr` is filled by `oerhms` and read back with `PtrToStringAnsi`. In the failover setup, another `intPtr` holds the pinned GC handle of the `TOCIFoCbkStruct`. The current-schema lookup configures its output parameter through a variable called `obj`. The two busy checks compare a `uint num` against 0, 128 and 258. `SetClientIdentifier` uses `text` and `num` for the trimmed identifier and its length. It also declares `EOraError ex` outside the try only so it can copy `ex2` into it inside the catch.

None of this is a functional defect. The cost is readability. In the try-lock and blocking-lock methods, a reader has to rely on the try-lock comment to know that 0 means acquired and 258 means timeout. Two unrelated locals both called `intPtr` hide what each pointer is for: one is a message buffer, the other a pinned handle.

My approach is to rename each local after its role: `msgBuf`, `failoverHandle`, `resultParam`, `waitResult`, `identifier`, `length`. The wait results 0 and 258 get compared against the named `Windows.WAIT_OBJECT_0` and `Windows.WAIT_TIMEOUT`. Both constants are probably already defined on the `Windows` helper next to `WaitForSingleObject`, but I need to confirm that, since I'm not touching that class. If they exist, their values must be 0 and 258, or the lock behaviour changes silently.

I'm leaving 128 (WAIT_ABANDONED) as a literal because the comment above it already explains it. I'm not sure a matching named constant exists, and adding one would spread this work into another file. The ORA-03127 error code, its message key and the `uint.MaxValue` timeout all stay as they are.

In `SetClientIdentifier`, the `obj` alias for `FCommand.Params[0]` exists only for one `SetSize` call. The surrounding lines already index `Params[0]` directly, so I'm inlining the alias for consistency. The exception variable is the riskier part. Once `ex` is declared in the catch clause itself, it is scoped to the catch block. Before relying on that, I have to check the rest of the method and make sure nothing after the try/catch reads `ex`. If something did, the code would no longer compile. The 6550 check, which turns the error into a GRANT hint, stays inside the catch and still sees the same exception object.

There are a few edge cases to keep intact. The colon check must still run on the left-trimmed identifier and tolerate a null or empty value through the length guard. `SetSize` must still use the untrimmed `FClientIdentifier` length, as it does now. The unmanaged buffer must still be freed in the finally block, and so must the pinned failover handle.

Since nothing behavioural should change, tests should pin down the existing behaviour. A concurrent call while another thread holds `hBusy` should still raise EOraError -3127 from the non-blocking check. An identifier beginning with spaces and then a colon should still be rejected. A session lacking rights on DBMS_SESSION should still produce the 6550-specific message. An invalid error code should still yield a message string from `oerhms`, with the code reported as its absolute value.